The graphics printing test opens the print preview dialog but only grabs its document and then closes it. Printing from inside the preview window is never exercised, so a regression there would go unnoticed. The test should also print from the preview's own toolbar and confirm that this produces one more PDF in the output folder than it does today.

Right now the handler passed to subContestaDialogo for the PrintPreviewDialog stores frm.Document in pdcVista and closes the form. Later the test prints from the menu and waits up to 30 seconds for the PDF folder to reach intPdfs + 2 files, then asserts that count. The preview's print button is never pressed. I want to press it before closing. PrintPreviewDialog builds its toolbar internally and does not expose the buttons as something I can click. So I find the first ToolBar among frm.Controls and call ToolBar's non-public OnButtonClick through reflection, passing a ToolBarButtonClickEventArgs for Buttons(0). I'm assuming the first button is Print, which needs a check against the toolbar's layout. Simulating a mouse click would depend on screen coordinates and would be fragile.

That print probably goes through the same PDF printer, so the expected total goes up by one. Both the wait loop and the Assert.Equal need to move to intPdfs + 3, or the loop exits early and the assert fails. One thing still to confirm is that the print starts before frm.Close() runs. The loop's time limit gives the file time to appear, and the final count pins that down.